The Converter class is split across several partial files, and its class-variables file now sits in the same pelleno.DraraRel namespace as the rest. Many fields are declared both there and in this file: the product and version fields, the AppGen report settings, the master-detail array, the code-base cache and a few others. Because of this, the class no longer builds. Each field should be declared exactly once. Its documentation comment should stay with that one declaration, and converter behaviour should not change, so that the partial class compiles as one unit again.

This file opens the Converter partial class with a long block of plain Dim fields. Among them are ewPrpDefaultValue, _oCodeBase, bCodeBaseLoaded, m_SourceProduct, m_SourceLogo and the source and target version, type and upgrade fields. It also has m_ProdVer, m_PrpSpec, the report settings from ImportReportProject through ReportProjectFolder, and m_MasterDetails. The class-variables file declares the same names as Private fields with initializers: ewPrpDefaultValue = "", _oCodeBase = Nothing, m_SourceProduct = "", ImportReportProject = "0", and so on. Now that both files live in pelleno.DraraRel, every shared name is a duplicate member. The new partial files use these fields too: LoadTargetProduct, LoadSourceProduct and SetupIntVersion touch m_TargetLogo, m_SourceProduct, m_SourceIntVer, m_UpgradeRequired and others. So the conflict has to be fixed before any of that code builds.

I keep the initialized declarations in the class-variables file and drop the bare ones here. The initialized form carries the defaults the converter relies on. One example is the "0" for the report switches, whose comment says each only takes effect when it equals "1". If I removed the other copies instead, those fields would start as Nothing rather than "" or "0". I move two of the three doc comments that lived here, on _oCodeBase and on the report settings block, onto the surviving declarations; the one on bCodeBaseLoaded goes with its declaration. The fields that only this file owns stay here: oXmlDoc, oXmlRoot, oXmlNode, currentXmlDoc, the source and target names and internal names, the major and minor versions, m_SourceLangType, m_OutFile, m_OutExt, and the master-detail count under the "Reset to 0" comment. That is why currentXmlDoc and m_MasterDetailCount come out of the class-variables file rather than out of this one.

Several names I drop have no matching declaration in the lines I have open, so I still need to check each one. They are bCodeBaseLoaded, m_TargetProduct, m_TargetLogo, m_NodeType, m_CurTable, m_CurField, m_FirstCombo, m_SecondCombo, m_TargetVersion, m_ErrorMessage, p_prodname, p_ver, p_DefaultDateFormat, m_TargetIntVer, m_TargetPrdType, m_TargetLangType, m_AllowUpgrade and m_UpgradeRequired. Each must exist exactly once somewhere in the class. Any that existed only here would turn into an undefined-name error. The reverse case also needs checking, so I will confirm the class-variables file does not also declare m_TargetName, m_OutExt or the other fields I keep.

The first test is that the whole partial class compiles with no duplicate or missing members. Beyond that, a test should pin down the starting values on a fresh Converter. ImportReportProject, RemoveGanttCharts and the other report switches should read "0", and m_SourceProduct and ewPrpDefaultValue should read "" rather than Nothing. _oCodeBase should stay Nothing until the oCodeBase getter first runs.